When the SwapParts command fails, it shows only "Primary Try Catch" or "Secondary Try Catch" in a message box. The helper methods that look up part families swallow their exceptions and quietly return null. Users and maintainers cannot tell what went wrong. Failures should show the actual error message so that problems can be diagnosed without a debugger.

Right now the two outer catch blocks in SwapParts show fixed strings, "Secondary Try Catch" for Autodesk.AutoCAD.Runtime.Exception and "Primary Try Catch" for System.Exception. Both catch the exception as e and ignore it. A failure in GetBaseObjects or the COM connection ends the command with a box that says nothing useful. The three helper catch blocks that return null, including the ones around sPipePartFamily and sStructurePartFamily, drop the exception entirely. The caller only sees null and can't tell "not found" from "threw".

I keep both the message box and the null return. Each outer catch shows e.Message, and each helper writes "Error: " plus ex.Message through g_ed.WriteMessage before returning null. Rethrowing from the helpers would change how callers handle null, so I avoid it. A message box in every helper would also be too intrusive when it fires inside a loop. The command line suits these inner, non-fatal failures. One edge case is g_ed itself: if it is not yet set when a helper fails, WriteMessage would throw inside the catch, so I need to check how it is set. The form's stale static document fields are a related problem that probably needs its own look. A test should check that helper errors reach the editor output and that a null result is still returned.